On the mobile change-password page, the scope DN and domain obtained from the remoting scope details are not kept for the session, so later requests cannot rely on them. Also, the message label after a password change attempt should start out in error styling rather than success styling.

When remoting scope details are available, the page builds objSelfUpdate from them and copies domain and scopeDn into the local fields domainName and scopeDN. Nothing keeps those values in Session, so a later request probably has nothing to fall back on and may call ChangePassword with empty values. I'll store scopeDN under Constants.SCOPE_DN and domainName under Constants.DOMAIN_NAME right after they are assigned, keyed by the existing constants. The else branch still needs a look to confirm it reads those same keys.

In the password change handler, lblError is made visible and set to "successmsg" after ChangePassword returns but before result is checked. I'll make it start as "error", since a failed change is the case most at risk of being styled wrongly. I still need to check whether the success path after if (result) sets its own class. A test should cover a failed change showing error styling, and a successful change with scope details present leaving both Session keys filled.